A harvest saved while offline fails to send once the connection returns if one of its number questions, such as an estimated weight, was left blank. The failure is silent. Saved harvests with empty optional number answers should still be sent and confirmed.

When the service builds the outgoing data for a number question, it checks whether the answer starts with "0" by calling Substring(0, 1). That way, answers like "007" or "0.5" are sent as raw strings. On an empty answer, Substring throws. The catch blocks around the send are empty, so the exception disappears and the queued record is never sent. I'll switch the check to StartsWith("0", StringComparison.Ordinal). It keeps the leading-zero behaviour and simply returns false for an empty string. I'm not adding a separate length guard, because that would duplicate the intent. I'll also make those catch blocks rethrow so failures like this stop being hidden. I still need to confirm that an empty answer is handled sensibly once it reaches the non-zero branch.

The test belongs in the existing offline game check scenario. After "tap OK" leaves the record queued, I'll append a Number question with DtoName "EstimatedWeight" and an empty Answer to the single saved record. Then going online must still produce the "Game Check Sent" dialog and a confirmation number in Harvest History.